The printer upgrade wizard keeps its own copy of the window-menu calls (getting the system menu, counting its items, removing an item), including the fallback for when user32 is missing, as on Mono under Linux. The uninstallation wizard's steps already make these same calls. The two wizards should behave the same way, with one place to maintain instead of two copies that can drift apart.

Today this class declares its own user32 imports: GetSystemMenu, GetMenuItemCount and RemoveMenu. Its public wrappers catch any exception and return IntPtr.Zero or 0. The count and remove wrappers also skip the native call when the menu handle is IntPtr.Zero. PrinterUnInstallationWizard.BaseHostUnInstallControl exposes public static methods with the same names and signatures. I want the upgrade wizard to forward to those methods, drop its three DllImport declarations, and keep its own public signatures so that callers in this project compile unchanged.

The alternative would be to move the imports into some new shared helper. But the uninstallation control is already what the wizard steps use, so pointing at it is the smallest change, and it makes that control the single owner. I still need to check that its versions keep the same guards: catching the failure where user32 is absent, and returning 0 for a zero handle. Otherwise the upgrade wizard would start throwing on Linux. I also need to check that this project can reference that class, and whether System.Runtime.InteropServices is still needed here once the imports are gone. A test should pin down that, on a platform without user32, all three wrappers return zero and do not throw.